The screens test for the daily rewards tab only checks that the month's days replace the achievements list. Nothing covers actually claiming today's reward. The test should also cover that flow. The player opens today's reward, sees 100 gold offered, and receives it. The balance should go up to 1,100, the reward window should close, and the month-reward command should be sent. This protects the core daily-reward loop from silent regressions.

The existing test, DailyRewardsTabShowsTheMonthsDaysInPlaceOfTheAchievements, drives a GameRun. It asserts that MinCountVisibleReward DailyRewardItem clones appear, that no mElementPrefab_0 element is present, and that TabRewards is on. It stops there, so the claim path can break with no test failing. Rather than write a separate test that would have to set up the same game state again, I'll extend this one and rename it to say today's reward is taken. The scenario follows straight on from the tab being open.

Next I'll click ReceiveRewardButton on DialogAchievements(Clone) and wait up to 20 for the DialogDailyRewardItem(Clone) window. I'll use a regex to check that its DialogDailyRewardViewModel shows countLabel "100". Then I'll click its receiveButton and wait for "1,100" to show up. There is timing to handle: the label may update before the dialog finishes closing. So I'll send "wait 1" before taking a fresh screen, then assert that mGameBalanceLable's mLabel reads "1,100" and that DialogDailyRewardItem is gone. The 1,100 value assumes a starting balance of 1,000, which I should confirm against the game's defaults. Last, I'll wait for and assert the GetMonthDailyRewardCommand action, so the server-side claim is checked and not just the UI.